In the file-picker popup, the chosen path and the target field name are written straight into the script that fills the opener's input. A quote, backslash or line break in either value breaks the script, so the field stays empty. Both values should reach the opener exactly as given.

Right now, once a file is picked, the page trims the `FeiShareLibrary.Fun.Webdirectory` prefix from `fsel` when it is present. It then builds a script that calls `window.opener.document.getElementById("…").value="…"`, concatenating `Inputname` and `fsel` in as they are. Both come from outside the script. Any `"` or `\`, a newline, or a sequence that closes the script tag, ends the string literal early and the script fails. Stripping quotes by hand would only handle one character. `HttpUtility.JavaScriptStringEncode` escapes everything a double-quoted JavaScript literal needs, and it probably also escapes angle brackets.

The encoding must happen only when the string is emitted. The prefix check with `left`/`right` and the length arithmetic still have to work on the raw `fsel`. Several other admin pages write values into scripts, HTML and URLs in the same way, so they need the matching encoder. A test should pick a path containing a quote and a backslash and check that the opener's field receives it unchanged.